Reading a file's supplement by file name can return another file's value. Asking for "Parameters.bin" can give back the Crc stored for "SafetyParameters.bin", because that path also contains the name. Each lookup should return only the value stored for the requested file.

The supplement lookup walks archive.Supplements and takes the first supplement whose Path contains fileName. The existing comment already admits that this is a substring match and not the exact area path that SetSupplement uses. So "Parameters.bin" matches a path ending in "SafetyParameters.bin", and whichever supplement comes first wins. There is no area to build an exact path from, so I can't compare against the full path. Instead I accept a path that equals the name exactly or ends with a backslash followed by the name, both compared ordinally. That keeps lookups by bare name working and stops matching on partial file names. I also update the comment to say this. The first-match and empty-string behaviour stays as it is.

The test should add a safety file and a general file whose names overlap, in that order, each with a different Crc. It should then assert that each name returns its own value, including the shorter name that used to collide. I also want a small test that a new parameterset has no parameter values.